Every call to the threshold estimation recomputes thresholds from the noise window, so any threshold a user has typed in for a channel is overwritten the next time it runs. The estimate should run only once to give initial values, and later runs should keep whatever thresholds are current. The threshold and EP text boxes should also show the estimated values for the selected channel once they are computed.

Right now thresholdKeisann takes the first 40000 samples of each of the 16 channels and splits them into windows of 2000. It keeps the window with the lowest RMS and sets yPThreshAry and yMThreshAry to that window's mean plus or minus 5.5 times its RMS. It also fills PostAry and hands all three arrays to acquisition as Pthre, Mthre and Postthre. Nothing stops this from running again, so a user-set threshold is lost whenever the routine is called. I'll guard it with isSetThresholdSyoki. When the flag is set, the routine passes the current yPThreshAry, yMThreshAry and PostAry to acquisition and returns. When it isn't, it runs the full estimate, writes yMThreshAry, EPThreshAry1 and EPThreshAry2 for selectCh into textBoxThreshold, textBoxEp1 and textBoxEp2 in "F3" format, pushes the arrays to acquisition, and sets the flag at the end.

I'm not dropping the later calls, because callers probably rely on acquisition getting the arrays each time. The early return keeps that handoff. The flag still needs declaring as a field, and I should check whether anything like a reset or a reload needs to clear it. A test should check two things. The first run sets the thresholds to mean ± 5.5·RMS and fills the boxes. A second run after a user edit leaves yMThreshAry unchanged and still passes it to acquisition.